The CSV connector's method for reading CSV documents currently returns nothing (null), so callers never get any CSV files back. It should read every file the underlying file connector picks up and return each one parsed into a table, so that CSV imports work.

Right now CSVDokumenteEinlesen is a stub that returns null inside its try block. Any caller iterating the result probably fails or silently does nothing. The file-connector base already provides DokumenteEinlesen, which yields NcDokument objects carrying DateiName and Verzeichnis, presumably after any FTP download into the temp folder. NcCSVDatei can now be constructed from the controller, file name and directory. It implements NiCSVDatei, and its XMLDokumentEinlesen reads the content and builds a DataSet using the configured delimiter and header option.

So I'll wrap each document from DokumenteEinlesen in an NcCSVDatei, call XMLDokumentEinlesen, collect the results in a List<NiCSVDatei>, and return it. When no files are found, the method returns an empty list rather than null. I'm reusing the base reading logic instead of re-listing files, so local and FTP sources behave the same. The existing catch stays as the error path. A test should write CSV files for both connection types and check that the returned tables have the expected rows and columns, and that headers are honoured.